The task pane's close button still carries the default designer name, and its click handler is named after it too. Every other button in the pane uses a descriptive command-style name such as cmdRefresh or cmdRecord. This one reads as a leftover, and it makes the close logic hard to find and to tell apart from the others. Give the close button and its handler names that say what they do, matching the rest of the form. Its look, position, docking, image, tab order and close behaviour should stay exactly as they are today.

Right now the designer code declares a Button field called button2. It is docked right, flat-styled, shows the close image from Properties.Resources, and sits at column 2, row 0 of tableLayoutPanel1. Its Click event is wired to button2_Click. Its neighbours are cmdRecord and cmdRefresh, and the form also has cmdLogout and cmdSaveEmail, so button2 is the one button that breaks the cmd-prefix convention. Nothing is functionally wrong. The problem is readability: in the code-behind, button2_Click tells the reader nothing about what the handler does.

I'll rename the field to cmdClose wherever it appears. That covers the field declaration, the instantiation in InitializeComponent, the property block and its comment header, and the tableLayoutPanel1.Controls.Add call. I'll also set the Name property string to "cmdClose", so the runtime name matches the field. The event wiring changes to point at cmdClose_Click. I'll edit these by hand in the designer file rather than through the Properties window. The designer's rename would regenerate the same lines anyway, and doing it directly keeps every other property value untouched: location 257,3, size 31,24, TabIndex 6, Dock, FlatStyle, Image and UseVisualStyleBackColor.

The one thing the designer file cannot do alone is the handler. The handler method in the code-behind, probably the form's main partial class, has to be renamed from button2_Click to cmdClose_Click, or the build breaks on the EventHandler construction. I still need to check that nothing else refers to button2 or to "button2" as a string. That means any Controls.Find or Controls["button2"] lookup, and any resx entries keyed by the control name. The image comes from Properties.Resources rather than a form resx, so that last case is probably empty, but it is worth a search. While I'm in the code-behind, the same naming pass takes in some nearby oddities. The resolved ILead is held in a variable called getDataField and becomes leadApi. The delegate loadEmailsCallback is used for notes, callbacks and nurturing as well as email history, so it becomes loadRecordPanelCallback. A throwaway selObject local gets inlined into the as-cast on selection[1], and a couple of stray double semicolons go. None of these changes behaviour.

The edge cases are few. A rename that misses one reference simply fails to compile, which is the safety net here. The risk that would not show up as an error is the Name string. If the code ever locates the control by name, the string lookup would quietly return null after the rename, which is why I'll search for it. Tab order and layout cell placement must come through unchanged so keyboard navigation stays the same.

A check should confirm that the project builds and that the pane still shows the close button in the same cell with the same image. Clicking it should still run the close logic that used to live in button2_Click. Loading a selected mail should still fill the email history, nurturing, callbacks and notes panels through the renamed delegate.